When the selected tracker has an unsaved edit, two actions still ask "Сохранить изменения?" even though the edit no longer matters. The first is deleting that tracker. The second is loading a file that replaces it. After a delete, saving the edit could bring the removed tracker back. After a load, it could overwrite the values the user just brought in. In both cases the edit should be dropped without a prompt. A deleted tracker must stay deleted, and a loaded file must win over the stale edit. Both cases need tests so this does not regress.

The tracker list in the main window saves and reloads on selection, and an existing test checks that. If the user changes a value such as the GPS storing interval and then picks another tracker, the app asks whether to save and writes the file. That guard probably also runs on the delete path and the load path, while the edited tracker is still marked dirty. Both paths change the stored file under the editor, so asking to save there makes no sense. Saving after the delete could recreate `storage/a.xml`. Saving after the load could write 33 over the 66 that came from the file. The fix in the form probably clears the dirty state, or skips the save check, once the tracker is deleted or replaced. I still need to confirm where that check lives before I decide whether it clears or skips.

The tests should state the outcome, not the mechanism. Both new tests need the same two-tracker storage as the selection test: `a.xml` with interval 11 and `b.xml` with interval 22. I am moving that setup into a `two_trackers()` helper and pointing the existing test at it, so all three start from the same state. The save prompt is recognised in two places, so it gets a small predicate, `asks_to_save`, that matches the "Внимание" title and the "Сохранить изменения?" text.

For the delete test, I select "a", set the interval to 33, then answer the dialogs in order. The first is the plain "Внимание" confirmation. The second is `ask_keyword_before_delete`, where I enter "1234567890". Then I wait for the "Информация" box that reports the delete is done. The save-prompt watcher goes in first, so that if the prompt ever shows up it is recorded rather than swallowed by the generic "Внимание" handler. I then pump for a little longer, because a late prompt could come from the selection moving to "b" after the delete. The test asserts that no save prompt appeared, that `a.xml` is gone, and that the combo box now lists only "b".

For the load test, I select "a", set the interval to 33, and write `a_copy.xml` into the test folder. That file has the same name "a" and an interval of 66. The file dialog is answered with that path, and the "Заменить" question gets Yes. After pumping, the test asserts that no save prompt appeared and that `storage/a.xml` holds `gps_storing_interval value="66"`. So the loaded value reaches storage and the 33 edit is not written over it.

One side effect needs handling. The save-prompt watchers should never fire, so their timers would otherwise keep ticking after the window is disposed, and they could match dialogs in a later test. The window helper therefore has to keep track of the timers it creates and dispose them along with the window. While I am in that helper I am also adding an `every` option for watchers that must answer repeated dialogs. These two tests do not use it.